The sound switches in soundControl are named as if true means "turned off", but true actually means sound is on. That inverted naming makes callers and tests read backwards and invites bugs. The names should say what the values mean, with no change in behaviour.

Right now allSoundTurnOff and backgroundMusicTurnOff both default to true. Every gated play method, such as playCrossedCarSound or playCarHurtSound, plays only when allSoundTurnOff is true, and playMenuBackgroundSound checks backgroundMusicTurnOff the same way. The doc comments have to warn "despite the name". The rule test reads oddly for the same reason. With SwitchSound set to 1 it asserts allSoundTurnOff is false. After the toggle saves 0 it asserts true. UIEvent passes Load_SwitchSound() == 0, so 0 means on.

I could instead invert the meaning so the names become true, but that means flipping every condition and caller, which is risky for no gain. Renaming to allSoundOn and backgroundMusicOn keeps every value and check as it is. The setters need the same rename: setAllSoundOn is used in gamePause and UIEvent, and setMenuBackgroundSoundOn in JobTests. Any other references across the project still need a look so nothing is left under the old names. The tests should keep asserting the same booleans under the new names, which pins down that the saved setting maps to the flag exactly as before.